When the pop-up tip is shown at a factory, the local that holds the selected factory is called oLastFactwithTime. The name is cryptic and does not say that the factory with the larger mTimeSinceDeath is picked. Rename it so the selection rule reads clearly, with behavior left unchanged.

The code starts from Globals.mFactories[0] and switches to Globals.mFactories[1] only when factory 0's mTimeSinceDeath is strictly smaller. So the larger value wins, a tie keeps factory 0, and 3.0 against 5.0 selects factory 1, as the comment above says. That factory is passed to m_oPopUpTip.Show along with the entry's title, text and radius scaling. The name oLastFactwithTime hides this rule, so a reader has to decode the comparison to learn what "last" means. I'll call it oLongestDeadFactory, since that states the intent directly.

This is a pure rename of a local. It touches only the declaration, the comparison, the conditional reassignment and the Show call. The strict less-than comparison, the tie-break and the early return all stay the same. Nothing outside this block refers to the local, so no other code changes. A test of the chosen factory should keep passing: a larger time on factory 1 selects it, and a tie selects factory 0.